Two loops in ProductPanelData copy a value into a local variable that is used only once on the next line, which adds noise when reading the brand list and item building code. Make these loops more direct without changing what they produce.

In the brand loop, each brand from ProductCategoryManager.Instance.GetSortBrands() has its identify copied into a local and then added to allBrands. In the loop over arrayList, a local time is set from PacaUtils.ConvertDateTimeInt(DateTime.Now) and immediately assigned to itemdata.uid. Neither local is used again, so both steps are just indirection. I plan to pass item.identify straight to allBrands.Add and assign the ConvertDateTimeInt result directly to itemdata.uid.

The order of evaluation stays the same: DateTime.Now is still read once per item at the same point, so uids come out as before. The comment noting that items built in the same call may share a uid still describes the behaviour, so it stays above the assignment. Nothing outside these two loops depends on the locals, so no other code needs to change. Any test should confirm that the brand list and item uid, id and type values match what they were before this cleanup.